The Lgs screens don't follow the same conventions. This page loads its log/permission settings with no screen-permission argument, unlike the CarShipping screens, which pass HIDDEN. Its validation also uses mixed rules: the number box is required-style, and both name boxes check Arabic text even though one is presumably English. Align this page's permission loading and field validation with the rest.

The page's settings load calls FillLanuagesControls, then GetScreenSetting, then GetLogPermSettingScreen with no argument. The CarShipping screen already passes "HIDDEN" (formerly ScreenPermEnum.HIDDEN.ToString()), and the other Lgs screens are moving to that literal, so I'll pass "HIDDEN" here too. I'll use the plain string rather than the enum, matching the sibling screens. Whether the parameterless overload can be dropped still needs a look. In MyValidation, txtLgsCnsdrNum uses IsRequiredCustomValidation. Both txtLgsCnsdrNameA and txtLgsCnsdrNameE use IsArText, which is probably wrong for the English name box. I'll give all three NotNullOnSave, as the item screen does. That loses the Arabic-text check on the A box, which I accept for consistency.

A test should confirm that saving with any of the three boxes empty shows a validation error. It should also confirm that an English name in txtLgsCnsdrNameE no longer triggers IsArText rejection, and that the window still centers after the HIDDEN permission load.